The campaign tests assume the tutorial stage the player has cleared is 10004, with 10011 as the next stage. That is not how the game runs: the first-stage guide leads into chapter 1's first stage, 10001, and the stages after it are 10002 and 10003. Because the fixtures seed the wrong stage ids, the campaign map, sweep and win tests describe a player the game never produces. The fixtures and expectations should use a player who has cleared 10001. The tests for stars, sweeps, the win and the saved progress should refer to the stages that really follow it.

Today every campaign test starts from a Player fixture whose UserInfo2_S2C.MaxFubenID is 10004, and the header comment calls 10004 the cleared tutorial stage, 10011 the next one and 10012 locked. The star chest test seeds BossFuben.10004=3 and expects 3/3 stars. The sweep test seeds three stars on 10011 and asserts that the BattleRequest_C2S it sends carries FuBenID 10011. The win test opens the second stage item and, after the result screen, expects MaxFubenID and the three-star record to be 10011.

These ids do not match the guide. The first-stage guide walks the player into chapter 1's first stage, and that stage is 10001. Ending that fight is what sets MaxFubenID to 10001. A player fresh out of the tutorial has therefore cleared 10001, not 10004, and the chapter's list runs 10001, 10002, 10003. I'm renumbering the campaign tests to match. I'm also checking the guide flow separately, through to the saved guide step and MaxFubenID 10001, so these fixtures rest on something the game actually does.

The straightforward part is a substitution. The player's MaxFubenID becomes 10001 and the star chest stage becomes 10001. The sweep stage becomes 10002, which is still the second item in the list, so OpenStage with "#2" still points at it. The request's FuBenID becomes 10002. The refusal test pins MaxFubenID to 10002 with stars on 10002, so the "next stage" it backs into is 10003 and it still has no three stars.

The win test needs more than renumbering. With the base fixture, "#2" would now be 10002. I'd rather have the win land on a stage past the opening ones, since the first stages likely carry extra story beats, such as the closing talk that follows the first stage. So I give this test its own MaxFubenID of 10002 and fight stage 10003. The alternative that suggests itself is a second copy of ToLineup or an inlined OpenStage. Instead I give ToLineup an optional stage selector that defaults to "#2". Its other callers keep their current behaviour untouched, and only the win test passes "#3". The closing assertions then expect MaxFubenID 10003 on both the server state and PawnManager.MainPlayer.UserInfo2, and GetBossFubenStar(10003) to be 3.

Edge cases are mostly about what stays put. The money check of 5100 stays as it is. It depends on stage 10003's rewards, so I should confirm that stage grants the same amount rather than assume it. The training-ground unlock still comes from Weiming 1000. The 汜水關 name check and the 54 Xingdongli after one sweep also stay. Both need a look to confirm they hold for the new stage ids.

Other suites share the same premise. The hero jobs fixture also seeds MaxFubenID 10004 and should move to 10001. The reward job whose task go-to jumps into the campaign should expect SUIFubenPanel.TiaoZhuanFuben to be 10001, because that is the stage the player has reached. The tests should pin down three things. The request carries the renumbered FuBenID. Winning advances MaxFubenID by exactly one stage on both client and server. The star record lands on the stage that was fought.